The place module no longer builds against the current data and shared libraries. Fact owners, fact type IDs and the person sort order type have moved or been renamed there, and the latitude/longitude fact type no longer exists. The module should build again and behave as before. The place's reference list should still show person-owned facts other than names, and changing a fact should still select the people it belongs to.

Today the reference-list loop keeps a fact only when it is not a Name or LatLon fact and `fact.Owner` is an `IPerson`. The data-changed handler reads `e.Data.Owner` to decide whether to select a person or a relationship's `Primary`. The shared libraries have moved on. `FactTypeID.LatLon` is gone, because the tree's fact types hold no coordinate fact. The owner is probably no longer exposed on the fact interface and is reached through `IOwned` instead. The sort order type now lives in `FTM.Data` as `FtmPersonSortOrder`. I drop the LatLon test and keep the Name exclusion. I read the owner by casting to `IOwned`. I alias `PersonSortOrder` to `FTM.Data.FtmPersonSortOrder` so existing uses keep their name. The sibling files in this module need the same alias and their own renames: `HasPlace`, `PLACETERMS`/`PLACEPRIVACY`, and the `ProgramSettingsInfoChanged` alias.

The alias is less churn than renaming every use. One edge case: an `as IOwned` cast yields null for any fact that does not implement `IOwned`, and `.Owner` on that null would throw. I need to confirm that every fact reaching these paths implements it. Repeating the cast in the handler is clumsy, and a local variable would read better. A test should check that a place's list holds a person's non-Name facts and excludes Name and relationship-owned facts. It should also check that editing a person's fact selects that person, and that editing a relationship's fact selects `Primary` when present.